A register set up for Dejavoo's cloud (Spin) cannot take a card when the cloud answers that the terminal isn't connected. The sale simply fails, even when the terminal is also cabled to the register over USB. Shops with both connections want the register to carry on over the cable in that case, so a cloud or network hiccup doesn't stop the checkout line. The cashier should see an ordinary approval, and the card should be charged once, over USB. A test should show that this fallback works.

Today the USB tests build a `SpinUsbTerminal` through `PaymentProviders.AllForTests`, passing the shared `SpinUsbSimulator` and a plain `SocketsHttpHandler`. Nothing drives `SpinPlugin`, the cloud side, with a cloud that misbehaves. I plan to let the cloud plugin take an optional USB fallback port next to its TPN and auth key. When that port is set, `Create` hands back a terminal that tries the cloud first and turns to the USB terminal when the cloud says it cannot reach the device. I'd rather compose the two existing paths this way than ask the merchant to pick `SpinUsbPlugin` or `SpinPlugin` up front, since the whole point is to keep both available.

The key edge case is when to fall back. Only a cloud reply meaning the terminal is unreachable should send the sale over USB. Status 2001, "Terminal not connected", is the one I'm testing. A decline, or any answer where the card may already have been presented, must not be retried over the cable, or the customer could be charged twice. A register with no fallback port should probably get the plain cloud terminal exactly as now. The plugin's option handling and the fallback terminal are the main pieces. The settings screen probably needs a field for the port, and I'll have to check that.

For the test I need a cloud that gives the same body to every request, so I'll add a small private `HttpMessageHandler` to the test class that returns 200 OK with a fixed JSON body. The test passes that handler and the simulator on `SpinUsbScenario.Approve` into `AllForTests`, with "usb-fallback-port" set to COM9. It checks that the created terminal is the fallback type and that a 15.00 request comes back `PaymentOutcome.Approved` for 15.00. It also checks that the simulator received exactly one request, a "Sale", which shows the charge went over USB once and only once.